Several screens still fail when the game runs on our engine host. The game looks up scene root objects by name, such as "2DUI Root" in MissionDetail and the "3D", "2D", "Map", "Chara" and similar roots in Mission and Boss. Today those lookups come back empty. It also expects some components and fixed-length object arrays on scene and prefab objects, and these are missing too. Its untyped loads from downloaded bundles don't produce the right asset kinds, so textures, audio and field settings fail. These paths need to resolve to what the game expects.

Startup already configures the host declaratively. It sets the data paths, maps scene names to executor types with RegisterScene, and maps Resources folders such as "Datas/" and "Font/" to asset types with RegisterResourceFolder. This lets untyped Resources.Load calls produce the right kind of object. But the game does more than load resources. It finds root objects in a scene by name, fetches components off named objects such as "_InfomationBanner" and "_FelloPush", and indexes serialized arrays such as ShieldTelmerio, AnimationTexture and ctlNumberList, which it assumes have a set length. It also loads from downloaded bundles without a type. The host has no data for any of these, so the lookups come back null or the wrong type, and the calls after them fail.

The way startup already works points to the approach. I keep registering facts by name: scene roots per scene, components per scene object, array lengths keyed by "Class.field", bundle asset types by name fragment, and prefab buttons per prefab path. I don't scatter special cases through the host. Bundle names are matched by fragment like "BGM_", "_SE_" and "_JINGLE_", which are substrings rather than strict prefixes. So I need to check how the host matches them and make sure two fragments can't both match one name in a conflicting way. The banner component takes a false flag, probably meaning it starts inactive; I need to confirm what the flag means. The host side needs the matching registration methods and the code that uses them.

Tests should pin down four things. A registered root resolves by name in its scene. A registered array comes back with exactly the given length. A bundle name containing "BGM_" loads as an AudioClip and one starting with "FieldSetting_" loads as a TextAsset. The NetworkErrorPopup prefab yields UIButtons named RetryButton and GotoTitle.